The writers in this project don't agree on shared names, and they build output paths by hand. In the 3DS writer, log calls use a level name that no longer matches the other writers, which log through EventLogLevel.Information and EventLogLevel.Error. Bump textures are looked up under a texture-type name that is out of step. Paths are glued together with a hard-coded backslash, so they only come out right on Windows-style separators. I'd like the 3DS writer brought in line with the other writers, so the project builds and writes correct paths whatever the platform separator is.

Right now the 3DS writer logs start and finish with EventLogLevel.Info. The X, SCASM and new BGL9 writers use EventLogLevel.Information and EventLogLevel.Error, with PascalCase members such as Vector3d.VectorType.Normal. So the level enum is probably being moved to one set of PascalCase names across the project, and Info would stop compiling. I switch both calls to Information. The "file is in use" message already uses Error and stays as it is. The third texture slot is read through Texture.TextureType.NormalMap in two places: the block that writes the chunk, and the block that adds up its size. I change both to Texture.TextureType.Bump. They have to move together, or the computed chunk size would no longer match the bytes written. I still need to check that the Texture type really exposes Bump and that its other callers agree.

For paths, sourceLocation is built as the directory plus a literal backslash, and the output name is built the same way. I could keep string concatenation and only swap in Path.DirectorySeparatorChar everywhere. For the output file, though, Path.Combine is clearer and matches what the X and SCASM writers now do. sourceLocation is different. It is used as a prefix that TextureSearcher.FindTexture probably appends to, so it needs a trailing separator. There I keep concatenation and use Path.DirectorySeparatorChar.

One edge case is a fileName with no directory part. Path.GetDirectoryName then returns an empty string. Path.Combine handles that and gives just the file name, where the old concatenation produced a leading backslash. That is a small improvement. A null model FilePath would still break sourceLocation, and this change doesn't address it. The output extension is still always forced to .3ds.

Tests should check three things. The output path ends in .3ds next to the requested file, whatever extension the caller passed in. Log events carry the Information level at start and finish. A material with a bump sub-texture produces a third texture chunk whose declared size matches what is written.